Reading the international call-charge table (setting 3022) returns each row with its last two numbers packed into a nested pair. Writing that table expects nine flat fields per row. A table read from the device therefore cannot be passed straight back to a write, and callers have to reshape every row by hand. The read should return rows in the same flat shape the write accepts. Read and write failures should report under `ValidationError`, not `Message`.

The read sequence loops over entries 1001 to 1016 and collects one value tuple per step from the action result under VALUETYPE_KEY. It then returns them together with the time unit as a `(List<...>, float)`. Each element is typed `(string, int, int, int, int, int, int, (int, int))`: a name, six ints, and a nested pair. The write side and its tests use `(string, int, int, int, int, int, int, int, int)`. Because of that mismatch, the value under "ValueTypes" never round-trips. I'm flattening the tuple type in all three places: the accumulator list, the `GetValue` call and the returned `BaseOut`. I'm not adding a conversion step at the boundary, because that would keep two shapes alive.

The parser that sets VALUETYPE_KEY has to produce the flat nine-field tuple too. Otherwise `GetValue` will fail at runtime, so it needs a look. The result object gains `ValueTypes` and `TimeUnit` accessors that pattern-match on the flat type. The parser's failure contents switch to `ValidationError`. Tests should pin down three things. A full read yields 16 rows, with first and last rows matching the nine-field values and a time unit of 10, in the expected SDR order. A write emits the expected SDW strings. A refused first read stops after one request and reports `ReadWriteFail` under `ValidationError`.